When the IMU toggle is flipped on the GNSS hardware control screen, a failure in any of the receiver commands (setting the inertial navigation mode or switching IMU streaming) goes unhandled inside an async void method. This can crash the app or skip the progress dialog dismissal, leaving it stuck. Errors should instead be reported to the user, and the dialog should always close.

IMUSelectChangeMain is an async void handler. When Instance is a HardwareControlGNSSView, it reads view.ViewIMU.Item and makes three awaited calls in order: SetInertialNavigationMode with Extrapolate or Off, a two-second Task.Delay, then SetStreamingImuData with true or false. Progress.Dismiss comes after that block. Nothing catches anything. If either GNSSControl call throws, the exception escapes an async void method, which on Android probably brings down the process. Even if it didn't, Dismiss would be skipped and the progress dialog would stay open, which contradicts the comment saying it never should.

I'm wrapping the whole view-check block in a try/catch on Exception and routing the error to MesBox.ShowUnexpected. That is probably the project's usual way of reporting unexpected failures. Progress.Dismiss stays after the try/catch rather than going into a finally. Since the catch swallows everything, execution always reaches it, so a finally isn't needed. If the first call fails, the delay and the streaming call are skipped. I accept that, because sending a streaming change after a failed mode change is pointless. A test should make SetInertialNavigationMode or SetStreamingImuData throw and then check that the message is shown, the app doesn't crash, and Dismiss still runs.